Deleting several selected rows from the GSTR grid does not work reliably. When a selected row has a Gstr9Id of 0, it stays at the front of the selection. The loop then handles that same row again and again, and the other selected rows are never deleted. Every selected row should be handled exactly once.

The delete loop counts up to sfDataGrid.SelectedItems.Count(), but every pass reads SelectedItems[0]. That only works through the whole selection if each pass takes its row out of SelectedItems, which presumably happens through the Remove call on the Gstr9Id > 0 path. A row whose Gstr9Id is 0 is never removed, so index 0 keeps pointing at it. The loop marks that same entity Deleted repeatedly, and the later selected rows are skipped. On the other path the row leaves the selection while the count is re-read, so the number of passes is also off.

I plan to snapshot the selection with ToList() and foreach over the copy, using that row for obj, itemType and dobj. Tweaking the index would not be reliable, because the collection shrinks on some passes and not on others. The copy also keeps Remove from changing the collection being walked. A test should select a mix of rows with Gstr9Id of 0 and greater than 0 and check that each one is marked Deleted once.